The IPA symbol slider window is too small. Its layout now places each "*" placeholder in its own slot instead of stacking the next symbol on top of it. That makes the rows wider, so the content gets clipped. The window's open and close size needs to grow so every symbol shows in full.

In MainWindow, SliderOpen grows Slider.Border1 from 0 to 550 high and 600 wide over 0.25 s, then fades the content in through ShowContent. The close routine runs the reverse animation from 550 and 600 down to 0 over 0.15 s and calls CloseSliderWindow on completion. In SliderWindow, "*" slots now advance TBWidth by ElementWidth, so each row takes more horizontal space and probably more rows overall. A 600×550 border would clip that.

I'll use 760 wide and 640 high. The comment says the close sizes must match the open targets, so both animations change together. If they don't match, the close animation starts by snapping to a different size. I'm keeping literals rather than adding a shared constant, because that is how the file already handles these values. It would also be worth checking whether the SliderWindow XAML sizes Border1 or its grid in a way that could still clip. A manual check should confirm that the longest consonant row fits after opening and that closing starts at the same size without a jump.